The date and time conversion helpers give wrong results. ToIntString and ToDBInt ignore the date they are called on and always return the current moment or today's date. An int time with five digits, such as 93000, comes back as null instead of a formatted time. Records and queued data end up stamped with the wrong values. These helpers should format exactly the value they are given.

Right now ToIntString formats DateTime.Now and ToDBInt parses DateTime.Today, so the receiver is never read. Their doc comments even describe that behaviour. Any caller that passes a stored date probably gets "now" back without noticing. The fix is to format `date` itself with the same invariant "yyyyMMddHHmmss" and "yyyyMMdd" patterns. For the int overload of ToTimeString, the string version only accepts "HHmmss" or "0". time.ToString() drops the leading zero for morning times, so 93000 fails. Padding with the "000000" format under InvariantCulture gives "093000" and still turns 0 into "000000". I should check that the string overload accepts "000000" the way it accepts "0". I'm padding in the int overload and leaving the string parser alone, because the string form is documented as strict.

The doc comments must change so they no longer describe the old behaviour. A test should pin these results: 2024-03-15 08:30:05 gives "20240315083005" from ToIntString and 20240315 from ToDBInt, and 83000 gives "08:30:00". Callers that relied on "now" through these helpers still need a look.